The symbology classes in this library no longer agree on how they draw. Each one calls its own helper for unit conversion, text measuring, rectangle filling and text placement, and uses its own names for the per-character render hook, the overall width and the symbol-table members. This symbology is out of step with the shared base class and symbol definitions, so it no longer builds against them. It should use the same common drawing surface and naming as its siblings. Its output must not change: same sizes, quiet zones, text placement and check-character lookup.

Right now this symbology does all its drawing work through static `GraphicsTools` calls. `GetActualWidth` and `GetActualHeight` convert the X dimension with `ConvertHorizontal`, and `GetActualHeight` converts the Y dimension with `ConvertVertical`. Text height comes from `MeasureString(font, "Ag")`. `Render` fills the background with `GraphicsTools.FillRectangle`, sizes it from `base.RenderWidth`, walks the symbols through `RenderChar`, and draws the human-readable text with `DrawBarcodeText` using a `TextDisplayMethod` of Above or Below. The per-symbol code reads `BarWidth`, `GetCharWidth`, `CheckCharacterValue` and `BarcodeChar` from `BarcodeSymbol`.

The sibling symbologies show why this is a problem. They use yet other helpers: one calls `GraphicsUnitConvertor`, another `image.GetPixelsX`/`GetPixelsY`, and they disagree on `GetTotalWidth`, `GetImageWidth`, `RenderSymbol` and `TextPlacement.Alignment`. Those files are moving to one instance surface, `s`, with `ConvertToPoints`, `ConvertToPointsY`, `MeasureText`, `FillRectangle` and `DrawText`. Width comes from `ActualWidth`, the per-character hook is `RenderCharacter`, and alignment is `TextAlignment.TopCenter` or `BottomCenter`. The base class and `BarcodeSymbol` are probably being renamed to match, so this file has to follow or it will not compile against them.

I am doing a mechanical mapping, not a redesign. `ConvertHorizontal` becomes `s.ConvertToPoints`, `ConvertVertical` becomes `s.ConvertToPointsY`, and `MeasureString` becomes `s.MeasureText`. `RenderWidth` becomes `ActualWidth`, and `RenderChar` becomes `RenderCharacter`, which keeps its override signature. On `BarcodeSymbol`, `BarWidth` becomes `Bars`, `GetCharWidth` becomes `GetWidth`, `CheckCharacterValue` becomes `CheckValue`, and `BarcodeChar` becomes `Symbol`. I could keep a thin local wrapper around the old static helper to reduce churn. That would leave this class as the one outlier, though, and the point is that every symbology talks to the same surface. I also keep passing `xDimensionUnit` for the Y conversion as the code does today, and leave the geometry alone: quiet-zone arithmetic, the `"Ag"` text-height probe, and the extra text height only for Above and Below.

Some details need care. The text alignment must map the same way it does now. Above and AboveEmbedded both go to `TopCenter`, and everything else, including Below and BelowEmbedded, goes to `BottomCenter`. The early return when `barcodeWidth == 0` stays, so an empty symbol set draws nothing, background included. In `RenderCharacter`, bars are still drawn only at even indices of `Bars`, with spaces on the odd ones. A `null` symbol still adds no width. The check-character search still returns `'\0'` when no symbol's value matches. The background is skipped when `backColor.IsEmpty`, and `RenderTrialMessage` is still called and its height offset applied unchanged.

Elsewhere, the base class, the surface type behind `s`, and `BarcodeSymbol` need the new member names. I assume those are handled in the other changed files, but I still need to check that `ActualWidth` returns what `RenderWidth` did here. `ConvertToPoints` must also give the same scale as `ConvertHorizontal`, or every barcode changes size without any error.

A test should render this symbology with fixed data, dimensions and units and confirm that `GetActualWidth` and `GetActualHeight` match the previous values for each text location. It should also check that bars land at the same x positions with the same widths, and that text sits at the top for Above and AboveEmbedded and at the bottom otherwise. The check-character lookup should be pinned for both a matching value and a missing one.